Once a level is won and the success screen is up, the player can still touch a panda or the finish and get hit again: energy drops, the screen shakes, or the game-over routine runs. After a win, these collisions should do nothing, so the result and the success screen stay as they are.

In the trigger handler, the panda branch sets taqat to 0, shakes the object with iTween.ShakePosition, plays marne_ki_awaz and may start awaz_nikalo. The finish branch starts game_over. Neither branch checks whether the round has already ended, so a stray touch after the win still reaches them. The isgo field probably already marks that end state. Adding !isgo to each of those two conditions is the narrowest fix. Returning early at the top of the handler would be broader, and it would also silence the hurdle branch and its bahaal_karo cooldown, which I don't want to change here.

Because the finish condition now also checks !isgo, a finish touch after the win now skips cleanly. I still need to confirm where isgo gets set, so that it is true by the time the success screen appears. The test should touch the flag to win, then touch a panda and the finish, and assert that the level stays at 2 and the success texture is still drawn.